The spawned-part test assumes the part has exactly one child transform and that it holds the BoxCollider. Any other child, such as a visual mesh, breaks the test. The test should check for a single box collider, whatever else sits under the part.

Right now the test enumerates every child of 部件's transform and uses Assert.Single on the result. It then checks that the lone child carries a BoxCollider and has a lossyScale of Vector3.one. So the test ties the part's structure to "exactly one child, and it is the collider". The spawned part probably needs other children now, such as a visual object, so counting children no longer says anything about the collider.

I'll query GetComponentsInChildren<BoxCollider>() on the part instead and assert there is exactly one. I'll also check that its GameObject is named "碰撞体", so the test still pins the collider to a specific child. The unit scale check then reads from 碰撞体.transform.lossyScale. The rigidbody assertions stay the same.

One edge case needs a decision. GetComponentsInChildren also includes the root, so a BoxCollider placed directly on 部件 would count toward the total. The name check would then catch it, which is the behaviour I want. Another caveat is that inactive children are skipped by default. Whatever now adds children to the part probably needs a look so the names match.